The Turkish comments in the handball controller scripts are garbled. Characters like ğ, ı and ş appear as ð, ý and þ, and in some places as bare question marks, so notes such as "Top un olduğu yer" or "Play butonu geldiğinde basılıyor" are hard to read. Anyone maintaining G4Kontrol, G3Kontrol or the play button script has to guess what the notes mean. I'd like every affected comment to show proper Turkish characters. The code's behaviour must not change, and the English notes already in the files should stay as they are.

Across G4Kontrol most of the Turkish comments were clearly written in one 8-bit Turkish code page and then read back as Western Latin. That is why "olduğu" shows up as "olduðu", "Ekranın genişliği" as "Ekranýn geniþliði", and "yukarıda" as "yukarýda". In other comments the non-ASCII bytes were lost entirely and replaced by "?", as in "Do?ru Parma?a", "sa?da m?" and "Sa? sol alanlar". The code around these comments, such as the `Random.Range(1,3)` assignment to TopAtan, the `ekranEn*0.5f` split that picks fingerID, and the hand scale flip, is pure ASCII and is not affected.

I'll retype each broken comment in correct Turkish and leave everything else untouched. I considered re-decoding the whole file from Windows-1254. That would repair the mojibake lines, but it cannot recover the question-mark lines, because those bytes are already gone. So I restore those by reading the context: "Doğru Parmağa savrulacak", "doğru yere at", "Mouse sağda mı, yoksa sold a mı", "Sağ sol alanlar 1 sol 2 sağ". A few spots are ambiguous. "RUZĐE" decodes to "RUZĞE", which I keep even though the word itself is unclear. "sa taraf" already lacks a letter in the current text, so I leave it rather than guess. I'm also keeping the stray space in "sold a" because only the letters are in question, not the wording.

The same damage appears in G3Kontrol, which has nearly identical comments, and in the handPlayOK button script, where "çýkýyor" should read "çıkıyor". I'll fix those in the same pass so the handball scripts match. Other scripts in the project probably have the same problem and still need a look, but I'm limiting this change to these files. The files must be saved as UTF-8 from now on, otherwise the next editor with a different default code page will garble them again.

No identifiers, string literals or numbers change. TopAtan, OyunBitti, PlayBitti, ParmakDrag, ParmakUp and the positions and scales set in the setup branches all stay exactly as they are, and the existing English comments are left alone. Because of this, none of the game logic changes. The only risk is an encoding one: the C# compiler must read the file correctly. Unity handles UTF-8 source without trouble, and since the new characters only appear inside `//` comments, even a misread would not break compilation.

No behavioural test applies. The checks I want are that the project still compiles, that a diff ignoring comments shows no code differences, and that the edited files contain no leftover "ð", "ý", "þ" or "?" inside Turkish words. A quick serve-and-swipe in both the G3 and G4 scenes can confirm that nothing else was accidentally touched.